The menu test class summary still cites internal job letters ("JOBS A, B") that mean nothing to readers. The suite also checks startup-scene identity and application quit, which the test suite should no longer cover. Drop both so the menu tests cover only the intended scope.

MenuTests ends with SceneIdentityAndQuit. It boots the app and asserts three things: app.scenes.IsThisStartupScene() is true, IsHub() is false, and currentSceneId equals ExampleScenes.MainMenu. It then calls MainMenuController.instance.ExitApplication() and expects Engine.quitRequested. I am removing the whole test rather than trimming its assertions, because scene identity and quitting are the scope being dropped. A partial test would still tie the suite to those APIs. The joystick test before it must stay as it is. Only its closing brace lines up differently, and the class still closes correctly.

The same cleanup runs through the other test classes. Their summaries lose the JOBS tags, and tests for arrest, AI switching, kill and resurrect go away. The main-menu scene builder now puts the Animator directly on the menu root. I still need to check whether Boot() or other helpers are used only by the removed test, so that nothing is left dead. After the change, the remaining MenuTests should still build and pass against the reshaped menu scene.